There is no test that pins down what happens when the cart meets an enemy on the rail from the side instead of landing on it. It should hurt like a rock does: the front cart is lost, or the run ends if none is left. It must not bounce.

The existing J15 test only covers landing on an enemy or a chest, which knocks out the enemy or opens the chest and bounces the cart. The side-on case, where a rock-like hit costs the front cart or the run, is the rule that matters for fairness, and nothing guards it yet. I'll add a fact that starts a ride with Ride.Start and drives it with Ride.Until for up to 3000 steps. I pass Ride.Gaps | Ride.Rocks | Ride.Meets, which probably means the ride clears gaps and rocks on its own and goes into enemies rather than over them. Inside the predicate I remember player.ActiveCart until the first "SFX/General/EnemyDeath" sound is counted. That way I hold the cart that was in front just before the meeting, not whatever cart is in front after it.

After the meeting I step the host 30 more frames so the hit has time to resolve. Then I assert that no "SFX/General/EnemyBounce" has played, since a bounce would mean it was read as a stomp. I also assert that either ActiveCart is now a different cart or GameManager.instance.Playing is false. Accepting either outcome covers the edge case where the front cart was the last one, in which case the meeting ends the run instead of dropping a cart.